The add-in carries a layer of thin wrapper methods. In dFWSAPI these include getDimensions, getDimHierarchyList, getDimMembersWrite, getDataLocks, getLists, getVariables, getApplicationUsers and others. Similar one-line forwarders sit elsewhere: ExecRun, the workflow wrapper classes, GetdFApplications, ReportPublisher.DownloadWorkbook and a few GetDataTable duplicates. Each one only hands its arguments on to dFWSActions or dFGlobals and adds nothing. Having two names for every server call makes the code harder to follow and to search. Callers should use the real methods directly, and the redundant wrappers should go, with no change in behaviour.

In this file, most of the public static methods do nothing but return the matching dFWSActions call with the same arguments. getDimensions returns GetDimensionList. getDimHierarchyList returns GetDimensionHierarchyList. getDimMembersWrite, getDataLocks, getDimProperties, getLists, getListAllMembers, getModelBusinessRules, getVariables, getApplicationUsers, getSecurityRoleList and getDFSharedLibrary each follow the same pattern. The methods that do real work stay. getModels adds a key through SetKey. getTimePartition builds the time formats. The member fetch writes a cache file through dFFileFunctions.WriteCacheFile. The pure forwarders are the ones I am deleting.

The risk is in the callers. In dFGlobals.GetApplicationData, the dimension and hierarchy branches call dFWSAPI.getDimensions and getDimHierarchyList. I will point them at dFWSActions directly with the same arguments. That includes the empty-label case, which asks for every hierarchy and is never cached, and the path where a non-empty dFMessage leaves the result uncached. The same method also calls dFIOLocal.getDimMembersCache. That call moves to dFFileFunctions.GetCacheFile, which presumably was its body. In other classes, equivalent forwarders go too: Functions.ExecRun, dFPlusWorkflowClass, dFX, dFGeneral.GetdFApplications, ReportPublisher, the duplicate GetDataTable and dFDimensionInformation, GetModelBusinessRules, and UploadCurrencyTable, whose name hides the fact that it runs ExtractData.

I could keep the wrappers and mark them obsolete. But nothing outside the add-in seems to need them. Still, I must search for every remaining reference before I delete anything, including forms and any late-bound or COM-visible entry points. A method that is only called by string name would not fail at compile time. The build is the main check. For tests, I want to pin down that dimension and hierarchy lookups still cache per application. The empty hierarchy label must stay uncached, and a failed request that sets dFMessage must not be cached.